When a player has collected more than one spot in an earlier session, only one of them comes back on the next start. With a saved state like "0,1,0,1", only the first collected spot is restored and highlighted. Later spots such as Totem are ignored, and repeated loads can add duplicate names to the collection. Every collected spot should be restored, each exactly once. Every collected spot's button should also show its active sprite, so players see their full progress across sessions.

The loop copies each entry of `_itemList` into `CollectedItems`. It then asks whether `CollectedItems` contains "1" anywhere and switches on `IndexOf("1")`. That index is always the position of the first collected spot, whatever `i` is, so every pass from then on adds the same name and later spots are never reached. The `Contains` guards on `MyCollection.CollectedItemNames` also do nothing: each one closes its brace right away, and the `Add` runs outside the guard. A name can therefore be added on every pass.

The fix keys everything off the current element. The loop checks `CollectedItems[i] == "1"`, switches on `i`, and moves each `Add` inside its `Contains` guard, so each name goes in once. Case 3 (Totem) has the same shape, and I still need to check that its `Add` also sits inside its guard. In the sprite refresh, the `else if` chain stops at the first true branch, so only one button ever turns active. Separate `if` statements let each button reflect its own state.

A test should start from a saved "0,1,0,1". It should assert that this value survives startup and that `CollectedItemNames` is exactly Needle then Totem, in order and without duplicates. It should also check that the Needle button shows `_spritesActive[1]`. Then it should move the player near Pike and expect "0,1,1,1", which confirms that new collections build on the restored state instead of overwriting it.